Several controls in the scene we build in code do nothing when clicked, so tests cannot reach their flows. The DLC shop items' purchase buttons and the main menu's shop button (the one Pro users see) are not wired. The store plug-in has no products listed. The "connecting" popup's cancel button, which should appear after 3 seconds, cannot give up a stuck sign-in. The options panel toggles and the screen-rotation button are also dead. Sign-in cancellation, buying, options and rotation should all work by clicking, the same way they do in the app.

The scene setup already builds the shop with two DLC items and sets their dlcIndex, and it wires the account popup's three login buttons through ClickWire. It stops there. Each PoserShopItem's purchaseButton has no handler. Manager.shopButton has no click and no buttonIndex. Nothing fills the billing products in NPSettings. The userAccountManager popup's cancelButton is neither wired nor hidden. The options panel builds its language buttons, but controlResolution, controlShadow, controlReverseDrag and controlUIMode have no click. Neither does rotaionChecker.screen_rotButton. A test that clicks any of these finds nothing behind it.

I'll follow the patterns the file already uses. Components that handle their own click, such as the shop button and the option toggles, get the short ClickWire.Wire(component, "OnClickThis") form. Buttons that call into another object get the four-argument form with a target and method name: PurchaseDLC on each shop item, Abortconnect on userAccountManager, and OnClickScreenRotate on Manager. The shop button is menu entry 2, so I set buttonIndex to 2 before wiring it, because its handler probably reads that index. For the store, I list ez_pro, ez_fantasy and ez_weapons by their PRODUCTS_NAME and PRODUCTS_ID constants, with display prices of $4.99, $1.99 and $1.99. That way the purchase code finds its products by name. Defining them here, and not in a separate config, keeps the scene self-contained.

The cancel button needs one extra step. It should only show after 3 seconds of connecting, so I set it inactive at build time. The account manager probably activates it later. I still need to check that the popup's timer is what turns it on, and that a click on an inactive object is refused.

The account tests should pin this down. A Facebook account that gives no e-mail leaves the sign-in stuck. At first App.Click("cancelButton") returns false. After EngineHost.RunSeconds(3) it returns true, and the user is left as a guest. The purchase tests depend on the products and the purchase buttons being present. The option and rotation wiring should be checked by the options-persistence test, which clicks the toggles and reads the values back after a restart.